Exporting the ZUS XML file fails or produces a wrong path when the firm name (F.nazwa) contains characters that are not allowed in file names, such as slashes, quotes or colons. The export should still produce a file, with the name built from the firm name but using only valid characters.

Right now the output name is "ZusZipa_" + F.nazwa + ".xml", passed as a relative path to XmlWriter.Create, so it resolves against the process's current directory. The firm name goes in verbatim. A name like "A/B" or one with a colon or quote then makes XmlWriter.Create throw, or lands the file in some unexpected subdirectory. I want to keep the existing naming scheme and change only how the name fragment is cleaned.

The simplest fix is to split F.nazwa on Path.GetInvalidFileNameChars(), whose set depends on the platform, and join the pieces with "_". Each invalid character becomes one underscore, and the rest of the name stays as it is. I prefer this to stripping the characters, since replacing them keeps two names that differ only by a bad character from collapsing into the same file name.

A test should cover a few cases. A name containing "/" and ":" must produce a file in the current directory with underscores in those places. A clean name must produce exactly the same file as before. Two names that differ only in which invalid character they contain will still map to the same file, and the test should record that.